The world-tour finish request still computes its stage from the nested enum `Tournament.MatchStage`. Tournament stages now need to be referenced through a single shared stage enum, so the finish request, and the debug log line near it, should use that enum. The stage numbers sent to the server must not change, because the server interprets them.

When a world-tour match ends, this method builds `finish_req`. If `isWon` is true, the stage is `(int)Tournament.MatchStage.Final` minus `(int)LastTournament.CompletedStage`. Otherwise it is the same final value minus `(int)LastPlayerStage`. A debug log prints the final value next to `LastPlayerStage`. Stage types are being consolidated: `eTourStage` replaces `Tournament.MatchStage`, and elsewhere `Alliance` gives way to `AllianceManager`. So all three references to the nested enum in this method need to move to `eTourStage.E_FINAL`.

The arithmetic only stays correct if `E_FINAL` has the same integer value as the old `Final`. It also depends on `CompletedStage` and `LastPlayerStage` now being `eTourStage` values, or at least being laid out the same way. I still need to check that in the enum and in the tournament state, since a different ordering would silently change what the server receives. I keep the subtraction as it is rather than adding a mapping helper, because the wire format depends on these offsets. A test should check that `finish_req.stage` matches the previous value for both won and lost finishes at each stage, including a loss in the final.